The practitioner's daily appointment list fails on an ordinary day. When a booking has no referral, notes or phone reminder set, those columns are empty and the report breaks before it lists anyone. It should list every appointment for the day with the client's name, including bookings whose optional columns are empty.

Today ProcessAppt in ApptBook_DailyReport copies each appointment's custom fields straight into a typed AppointmentsRow. A booking with no referral or no phone reminder carries DBNull in those fields, and assigning DBNull to a typed column probably throws. The If(x, Nothing) wrappers on ClientGUID and AppointmentReferralGUID don't help, because DBNull isn't Nothing, so the coalesce passes it through unchanged. I'll route every custom-field read through one small shared helper that turns DBNull into Nothing. That covers all the fields in one place instead of patching only the ones that failed. Separately, the report's mail path calls the e-mail sender as a test message with no server set, so that sender should also load the saved settings when SMTPServer is empty.

The test books one appointment for today at 10:00 with the empty columns left empty. It opens the book view, builds the daily report for Today and "Anna" against its scheduler storage, and calls CreateDocument. It then asserts that some line contains "Jo  Bloggs", which pins down that the list completes and names the client.